Several view models, including the hand-history dialog in the replayer, declare their events with long hand-written add/remove accessors. These accessors loop on Interlocked.CompareExchange over private backing delegates, and each class spells the same loop differently. This is noisy, hard to review, and easy to get subtly wrong. The dialog events and similar events should be ordinary events that behave the same for subscribers, unsubscribers and raisers. The code should be shorter and consistent across classes, with no change in behaviour.

In this dialog view model, DialogSuccess and DialogCanceled each have explicit accessors. They read the private DialogSuccessAction or DialogCancelAction field and combine or remove the handler with Delegate.Combine or Delegate.Remove. They then loop on Interlocked.CompareExchange until the value it returns equals the new delegate. The raising code calls those private fields directly: DialogSuccessAction() when the hand history is blank or a hand parses, and DialogCancelAction() in CancelAction. What this amounts to is a thread-safe event. The C# compiler already produces the same lock-free combine-and-swap for a field-like event, so the hand-written version is only extra surface to maintain.

My plan is to make both events field-like, delete the two backing fields, and raise through the event names inside the class. The alternative would be to keep the accessors and just tidy them. That would still leave a separate copy of the pattern in every class. In the other classes that copy is written with different loop shapes and variable names, which shows how easily the copies drift apart. The same cleanup applies to the base dialog view model, the popup editor view model, the font dialog's Changed event and the win-graph report's ReloadRequested. Unchanged member names keep subscribers compiling as before.

Raising behaviour stays as it is. Calls here still invoke without a null check, just as the old code did, and the other classes keep their existing ?.Invoke, explicit null test or direct call. Whether an unsubscribed invoke here can happen still needs a look at the callers. A test should check three things. Subscribing and then unsubscribing leaves no handler called. Accepting a blank history sets DialogResult to null and fires DialogSuccess once. Cancel fires DialogCanceled once.